The sync queue view's buttons (import transcripts, remove, move up, move down, pause, stop, and stop after current) need to call their view-model actions directly from click events, the same way the other sync, diagnostics, preferences and about views are being wired. When an asynchronous action fails, the error should be logged rather than silently lost or left to crash the app.

The `ProSyncQueueView` code-behind has no click handlers for the queue buttons today; it only has the keyboard logic for the deposition filter drop-down. The XAML probably wires these buttons through some other mechanism, and that needs a look, because the other views are moving to plain Click handlers. I reach the view model by casting the base `ViewModel` with `as` to `ProSyncQueueViewModel` and calling it with `?.`. If the view has no model yet, or a model of another type, a click then does nothing instead of throwing.

`ImportTranscripts`, `PauseSyncNow` and `StopSyncNow` return tasks. A void event handler that drops those tasks would lose any exception, so I chain `HandleFaulted(LogAspect.View)` onto them, as the sibling views do. `RemoveSelectedItem`, the two move methods and `StopSyncAfterCurrent` are called directly. This needs the `OblaRo.Logging` and `OblaRo.ViewModels.Designations` usings, and the XAML buttons must name these handlers in their Click attributes. A test should confirm that each button calls its matching view-model method, and that a faulted async action is logged and does not escape.